Several identifiers across the codebase are misspelled, which makes them hard to find and easy to mistype. In BuffController, the class-id-to-buffs map is exposed as `buffClassDist` where "Dict" is meant. Elsewhere there are `FliterProportion`, `RandomTrggerEvent`, `RemoveAllZeroFormIntList` and `ContorlValueBetweenZeroToMax`, plus unclear local names in the game scene UI code. I want these spelled correctly so that callers, tests and readers can rely on the names saying what they mean. Behaviour must not change at all. This is purely a naming cleanup, and every caller and test has to keep compiling.

In BuffController, the private field `m_buffClassDist` and its public getter `buffClassDist` hold a `Dictionary<int, List<Buff>>` keyed by ClassId. The comment on the getter says it maps a ClassId to that class's buffs. "Dist" is just a typo for "Dict". The field is used in several places. `removeBuffWithClass` looks up the list with TryGetValue. `clear` and `xml_load` empty it together with `m_buffs`. The add path creates a list on first use. The removal path drops the buff from its list and removes the key when the list becomes empty. I rename the field to `m_buffClassDict` and the property to `buffClassDict` everywhere, and the logic stays exactly as it is.

I considered keeping the old property as a forwarding alias so outside callers keep compiling. The callers are all inside the project, though: GameSceneStage iterates `buffClassDist.Values`, and BuffTests checks emptiness, `ContainsKey(5)` and the key order `{1, 2}`. A leftover alias would just keep the misspelling alive, so I update those call sites directly. The same goes for the other typos: `FliterProportion` becomes `FilterProportion` in GameEventManager and EventTests, and the `RandomTrggerEvent` flag is used there too. Fixing that flag means the enum member on TBL_Event has to be renamed as well, and generated table code may also refer to it, which still needs a look. `Func.RemoveAllZeroFormIntList` and `Func.ContorlValueBetweenZeroToMax` get their spelling fixed, and any callers need a project-wide search. In GameSceneStage I also rename the locals `autc`/`tme` to `hourText`/`minuteText` and fix the typo in `lastActtTime`.

No new tests are needed. The existing BuffTests and EventTests, updated to the new names, already pin down the behaviour: the class dictionary empties once all buffs are removed, a class key disappears when its last buff goes, loading rebuilds the keys in order, and proportion filtering picks certain events first. A clean build is the main check that no reference was missed.